Tiles along a unit's row or column inside its attack range are processed twice when the attack range is computed. The unit's own tile is processed four times. Each tile within the diamond-shaped range should be visited exactly once, so that attack highlighting and target collection are not duplicated.

Right now the attack range loop runs abs_dx from zero and abs_dy from 0 up to attackRange minus abs_dx. It then mirrors each offset through dirX and dirY, each taking -1 and +1. When abs_dx is zero, multiplying by either sign lands on the same column, so the tile is handled twice. The same happens on the row when abs_dy is zero, and the origin is hit four times. Whatever runs inside the bounds check against MapController.instance.col and row therefore fires repeatedly for those tiles. That probably means duplicated highlights, or the same target being added more than once.

I could collect results in a set, or skip duplicates inside the body. It is simpler to stop generating them. When an absolute offset is zero, I start that sign loop at +1 so it runs only once. Non-zero offsets still get both signs, and the bounds check stays the same. A test should count visits per tile for a unit at the centre and at an edge, expecting exactly one visit each, including the origin and the axis tiles.